When annotation content is received during a call, there is no direct way to open the annotation window sized to the region the sender annotated. Callers have to work out the annotation rectangle themselves and size the window by hand. Receiving an annotation should open the window at the stored annotation area, in receive mode. The same file also has leftover using directives that should go.

This class already has an OpenAnnotationWindow that takes a width, a height and a flag, and an OpenContentRecvAnnotationMenu for the receive side. What is missing is one entry point that positions the window from the annotation area the data layer keeps. DataManager.GetInstance().RectAnotation holds that area as a System.Drawing Rectangle. AnnotationWindow.SetWindowSize expects a WPF Rect, so I convert left, top, width and height into one before calling it. After that I call OpenAnnotationWindow with the rectangle's width and height and pass true, which I take to mean receive mode. I am wrapping the existing open method rather than copying its body, so sizing logic lives in one place. One edge case needs a look: if RectAnotation is still empty, the window would be sized to zero, so I need to check when that field is set.

Several using directives in this file look unused: FenmeVex.Utils, the GalvelioCRemote and WebSocket type namespaces, VideoSharing, WebRTC, Native and FenmeVex.Adapter. Other files are being cleaned up along the same lines. I still need to confirm the file builds without them. A test should check that the window's bounds match RectAnotation and that it opens in receive mode.